The budget distribution method form no longer builds against the SBO libraries the add-on references now. Its imports point to namespaces that are not available, and the calls that lay out the method, name and total fields and show validation errors do not match the API. The form needs to compile again while keeping its two-column layout and its status-bar validation message.

The form imports SBO.Common, SBO.Common.Extensions, SBO.Functions.Utils and SBO.Functions.Forms. These namespaces no longer resolve, and probably nothing in this file still needs them, so I'll drop the imports. In the validate handler, `ValidationResultHelper.DisplaySimpleResult` is called with three arguments: the display type, the result and the heading text. The signature we compile against appears to need a fourth argument. I'll pass `null`, which probably means "no extra context", so the status-bar message should read as it does today. The other views in the solution are being adjusted the same way.

For the layout, `form.PlaceItems` currently takes `FormPlacementDistribution.Autodetect` and lists all labels first, then all edits. That enum is not available. The other budget view now passes the integer `2`, which I take to be a column count, with items ordered label, edit, label, edit. So I'll pass `2` and reorder to method/methodEdit, name/nameEdit, total/totalEdit so each label sits next to its field. The `months` grid is placed below `methodEdit` and `monthTotal` below `months` afterwards, so they should follow the new placement unchanged. To check the result, I'll open the form and confirm the three labels line up with their edits and the months grid sits beneath. Then I'll enter a distribution that fails `BudgetDistributionMethodController.Validate` and confirm the status bar shows the error and `BubbleEvent` is false.